The main menu has no test for when the prison level unlocks, or for its button actually opening it. The prison lock should still show after the level-select screen at progress 19, be gone at 20, and the prison button should then load the "Prison" scene. Without a test, a regression in this gating would go unnoticed.

The main-menu tests already build the menu with the Menu(n) helper and press buttons with Tap. The existing fact that follows covers locked buttons and BreackLevels. So far no test covers the prison gate: the "PrisonLocked" object that shows on the level-select screen, and the "PrisonButton" that should open the level. The prison level itself is now covered by its own tests, so the menu's route into it should be checked too.

I'll write one fact that opens the level-select screen through "SelectLevelButton" at 19 and asserts "PrisonLocked" is found. Then it does the same at 20 and asserts the lock is gone. Checking both sides pins the threshold, so a change from "at least 20" to "more than 20" would fail. Next it taps "PrisonButton" on the level-20 menu and asserts that Application.loadedLevelName is "Prison". I'm assuming Menu(n) sets up a fresh scene each time, so the level-19 lock object doesn't leak into the level-20 check. That should be confirmed in the helper.